There is no way to drive the game from automated tests the way the Player does. The game can only be exercised by hand through Player commands. Tests need to start a scene in a fresh data folder, run commands and step frames, so that behaviour like the Intro menu wiring can be checked automatically.

The Player's `Program` class already has what a test harness needs. `RepoRoot` searches upward for Designer.csproj, first from the executable folder and then from the current folder. `Frames` steps `Engine.Frame` a given number of times. `Run` parses and executes one command line. All three are private, so a test project can't reuse them. Copying that logic into test code would let it drift from what the Player actually does. The lighter fix is to make these three methods public and have a test helper call them directly.

The helper needs `RepoRoot` to point `Application.dataPath` at the apk folder. `FindPath` is probably reachable already, but that still needs a check. Tests share global engine state, so they have to run serially and call `Engine.Reset` on setup and dispose. A first test should load Intro with no server. It should then assert that `IntroMenu` exists, that the language is logged, and that BtnShop's `UIButtonMessage` targets a real method.